Some local names in the level and ball scripts are cryptic. This makes the win check and the level spawn logic harder to read than they need to be. In the map script, the spawned level instance is held in a field called `temp`, and `win()` holds the per-level star target in a local called `thisLV`. The ball and flipper scripts use names like `ego`, `Twister` and `ht`. I want these renamed so each name says what it holds. Gameplay must not change at all: the same level spawning, star counting, win condition, effects and hint removal.

In CreateMap, `GameStart()` destroys the previous level object, resets `tempStarNum` to zero, calls `changePrefab()`, instantiates `Prefab`, parents it under `parent` and places it at local position (0, 5.68888, 0). After that it sets `run` so that `Update` starts checking for a win. The spawned instance is stored in a private field named `temp`. That name hides the fact that this is the live level, which the next `GameStart` tears down. `win()` switches on `LevelNum` to get a star target for levels 1 through 30 and puts it in `thisLV`. It then returns true only when that target equals `tempStarNum` exactly. `thisLV` reads like "this level", not "stars needed", and the doc comment already speaks of a target star count.

This is only a naming problem. The plan is to rename `temp` to `currentLevel` and `thisLV` to `targetStars`. I am not restructuring `win()` into a lookup array or dictionary, even though the long switch invites it. That would mix a behavioural risk into a readability change. Keeping the switch also means every case value stays exactly as written. The default of 0 for out-of-range `LevelNum` keeps working as the comment describes, because 0 matches the star count right after the reset. The exact-equality comparison stays as it is.

`temp` is private, with no modifier, so every use should be inside CreateMap. The uses I know of are the `Destroy` call and the three lines in `GameStart` that spawn and position the instance. I will check the rest of the class for any other reference before renaming. `thisLV` is local to `win()`. Neither rename touches the public statics `isWin` or `tempStarNum`. BallCtrl increments `CreateMap.tempStarNum` directly, so renaming that field would spread further. I am leaving it alone here.

The same cleanup applies to the companion scripts. In BallCtrl, the spark effect spawned on a star pickup is held in `ego` and becomes `spark`. The twister in the UFO coroutine is held in `Twister`, which looks like a type name, and becomes lowercase `twister`. In FlipperCtrl, `ht` becomes `helpTip`, matching the name of the object it looks up. All three are locals, so the renames stay inside their methods. The string passed to `GameObject.Find` stays "helpTip". The UFO coroutine's waits and its `ufoPostion` spelling stay untouched.

There is not much to pin down with a test beyond "nothing changed". The project should compile, and a quick play-through should confirm a few things. Each new level replaces the previous instance rather than stacking on top of it. The win fires when the star count reaches the target for that level. Sparks, the twister and the help tip still appear and disappear as before. A check of the level 1 target of 5 and the level 18 target of 18 would confirm that the switch values survived.